The Tools menu sometimes runs the wrong user tool, or fails to find one. Clicking an item looks up a file in save\usertools by the item's position, so "1.menu" for the first item and so on. If the files are not named 1, 2, 3… in an unbroken sequence matching the sorted order, the click loads the wrong definition. Separately, a tool that writes a lot to stderr while its stdout is still being read can hang the application forever. Each menu item should always launch the tool it was built from, and running a tool should never deadlock on its output.

Right now menuTool_Popup builds one owner-drawn MenuItem per tool file. It takes the text from the file contents and sets Index to the loop position. menuTool_Click then rebuilds the file name as Index+1 plus ".menu". The existing comment admits this depends on the sorted names matching 1-based numbering with none skipped. So any gap or differently named file breaks the mapping. The popup already has the file name in ale[i] when it builds each item. I'll store that in the item's Tag and have menuTool_Click read the Tag back. I prefer that to keeping a parallel list or re-sorting the directory on click, because the item then carries its own identity and can't drift. I still need to check whether ale[i] holds a bare file name or a full path. The click handler prepends the usertools directory, so it has to be the bare name.

The hang is the classic redirected-pipe deadlock. When the stdout flag in ale[5] is "1", the code calls StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. If the child fills the stderr pipe buffer first, it blocks, stdout never closes, and the UI thread waits forever. Reads were also conditional, so an unread but redirected stream could fill up too. I'll drain both streams unconditionally: stderr on a separate thread, stdout on the current one, then Join. The ale[5] and ale[6] checks then only decide what goes into logStr. The UI thread still blocks until the tool closes its streams, and the comment should say so. The reuse of a, and the ordering note about the earlier check, stay as they are.

Tests should cover tool files whose names don't form a 1..n sequence: clicking each item must run its own definition. They should also run a tool that writes heavily to stderr before stdout and confirm it finishes and both outputs are logged when enabled.